The path builders in this fault namespace still point their "scope" and "entity" descriptors at ManagedEntity and ManagedEntityArray under VirtualInfrastructure.ServerObjects. Other generated builders now use the ManagedEntity descriptors in VmomiSupport.MetaTypes.Vmomi. These two properties should return those same shared types, so every path builder for entity-valued properties exposes one consistent type and stays interchangeable.

Right now the Scope property builds a VirtualInfrastructure.ServerObjects.ManagedEntityArray, written with its full namespace. Entity builds a VirtualInfrastructure.ServerObjects.ManagedEntity, written with only a partial name, so it probably resolves through an enclosing namespace. Elsewhere the entity descriptors have been consolidated. TaskInfo's Entity and Locked, and ComplianceResult's Entity (formerly VcProfile.ManagedEntity), now use VmomiSupport.MetaTypes.Vmomi.ManagedEntity and ManagedEntityArray. That leaves this file referring to a different type family. Once the old types go away, it would fail to compile, or its results could not be mixed with those from other builders.

I'll switch both properties to the fully qualified VmomiSupport.MetaTypes.Vmomi types. Full qualification still starts the lookup from the enclosing namespaces, so only a global:: prefix would guarantee it can't bind to a similarly named class in another namespace. The path strings and the (_Provider, _Path + _Resolver + "scope"/"entity") constructor arguments stay the same, so the property paths produced don't change. I still need to check that the new ManagedEntity types take that same constructor signature. A test should confirm that Scope and Entity return the new types and that their paths still end in "scope" and "entity".